On the accounting entry page, pressing Enter on an empty account cell of an empty entry shows the page's message, but after the user clicks OK the account cell is not opened again, so they cannot type the account straight away. The grid also gets the same Enter and should not move away from that cell. The stock page has a related problem. Browsers send the Enter keydown before the change event, so Enter handling there can see an outdated Reference or quantity. Typed values should count as soon as they are typed, and the account cell should reopen after the message.

After the message, the accounting page calls m_grid_ecritures.EditCellAsync(rowIndex, "Ec_Poste"). The column the page selects through JS interop is "Ec_poste", with a lower-case p. That is the name the select call carries, so the reopen call most likely matches nothing and the cell stays closed. The fix is to use the exact field name. On the stock page, Reference and Qte are bound with onchange. A browser sends input events while the user types, then the keydown for Enter, and change only after that. The Enter handler therefore reads the value from before the edit. Binding with oninput updates the values before the keydown arrives. I prefer that to reading the raw value inside the key handler, because the existing binders stay in use, including the decimal? binder that leaves Qte null when the text cannot be parsed.

The tests hid this. The Entree helper here calls Change for every field except e-numerictextbox, and the stock helper calls Change as well. A simulated change before KeyDown is an order no browser produces. Both helpers should send Input and then KeyDown, which is what a user actually generates. I will give the helpers a short comment so nobody goes back to Change. Other tests that relied on Change for text fields may now behave differently, and that still needs checking.

The new test counts "select" invocations for "Ec_poste" and expects one after Debuter. It then presses Enter on the empty account with no value and waits for the OK button. Next it sends Enter to div.e-gridcontent, as the grid would receive it, and checks that the edited cell is still at aria-colindex 3. I still need to confirm that the grid leaves that cell alone. Clicking OK must bring the select count to two, which shows the account cell has reopened.